Across the codebase, code is cluttered with casts that the compiler would apply anyway, such as (object) on arguments passed to non-generic collections and (float) or (long) on operands that are already widened. We want these cleaned out so the code is easier to read, without changing behavior.

In UniqueItemList2, IndexOf and AddUnique cast the Symbol2 argument to object before handing it to indexes.ContainsKey, the indexer, indexes.Add and items.Add. The items field is a non-generic ArrayList, whose Add takes object, so the cast is redundant. indexes is probably a non-generic dictionary type like Hashtable taking object keys, which I should confirm. If so, the conversion is implicit and the same call resolves either way. A Symbol2 is a reference type here, so no boxing changes and lookups keep using the same Equals and GetHashCode. I keep the (int) unboxing of the stored index, because that one is actually needed.

The same cleanup runs through other files: dropping (object) in DataValidationList.Add and redundant numeric casts where one operand is already float, double or long. In those spots I must keep at least one floating-point operand so integer division never sneaks in. Existing tests should pin down that AddUnique still returns the earlier index for a duplicate symbol and that IndexOf returns -1 for an unknown one.